Two things go wrong in a match today. First, when a third strike gets a player sent off and that player was his team's last outfielder, the game carries on as if nothing happened. With two a side this is easy to reach. The match should instead be called off, with the all-players-red-carded state and the match-cancelled panel. Second, if the player pauses while the tackle-grab slow-motion ring is up and the ring runs out during the pause, the game stays slowed after resuming. It should run at full speed. Both cases need tests.

I start with the red card. In GameStateManager's penalty coroutine, the red-card branch hides RedCardCanvasGroup, resets the offending team's penaltyStrikes to zero and clears redCard. It then always moves on to the cinematic focus on the ball and the restart. Nothing asks whether the offender's team still has anyone to play with. The fix belongs right after the strikes are reset. If teamManager.AreThereAnyPlayersLeft reports nobody for mostRecentPenaltyOffender.ourTeam, I set GameState.AllPlayersRedCarded and yield break, so the restart never runs. The keeper is still on the pitch, so that check has to count outfielders only, and I need to confirm it does. I also need to confirm that the AllPlayersRedCarded state opens MatchCancelledOpenClose.

The slow-motion bug is in BulletTimeManager. Apply returns early whenever Time.timeScale is 0, because pause and tutorial text own the clock then. If the tackle grab ends its bullet time during a pause, the new scale of 1 is only noted. After unpausing, time probably comes back at whatever the pause saved, which is the grab's slow value, and nothing ever calls Apply again. I could make PauseManager tell the bullet-time manager when it resumes. That would tie every zero-timescale holder, including the tutorial text, to this class. I prefer to let the manager heal itself. Apply records a heldBack flag whenever it skips. Update re-applies as soon as timeScale is no longer 0. That covers any holder of the clock, and I will widen the class comment to say so.

On edge cases, the re-apply must respect a beat that is still running. Apply already takes the smaller of beatScale and scale while beatLeft is above zero, so routing through Apply keeps that rule. If the game is paused again before Update runs, Apply simply leaves heldBack set and waits again.

In the test file, two setups that I need again already exist inline. The tackle-grab test slides our man from six units behind into an enemy on the ball, and it does this twice. The keeper red-card test sets two strikes and slides into their goalie. I will pull these out into small helpers and have the existing tests call them, so the new tests reuse the same staging. The two-a-side test needs the team size set before kick-off. KickOff therefore gets an optional script string that it passes to Play.KickedOff. I have to check that KickedOff takes such an argument and runs the script before kicking off.

The cancellation test sets QuickPlayMenu.TeamSize.value to 2 and then stages the third strike on their keeper. It waits up to 30 seconds of game time for AllPlayersRedCarded, then checks that the screen reads "players: 1 - 2" and that MatchCancelledOpenClose is open. This pins down that the offender really left the pitch and that the match was called off, not restarted.

The pause test slides into a ball carrier and waits for grab.isOpen. It presses Pause, waits long enough for the ring to run out while paused, and unpauses. Then it asserts that PauseManager reports not paused and that Time.timeScale is exactly 1. That pins down the stuck-slow bug directly.